On Android devices older than API 28, reading the app version crashes or fails because it always asks for the long version code, which those releases do not provide. The version string should work on every supported Android release, keeping its current "name (code)" format.

Right now the Android service gets the package info from the PackageManager and always reads info.LongVersionCode to build a string like "2.1 (15)". It falls back to just the code when there is no version name, and to 0 when the package info is null. LongVersionCode only exists from API 28. On older devices this call fails, so anything that shows or reports the app version breaks there. The fix is to check the runtime API level with OperatingSystem.IsAndroidVersionAtLeast(28). If it is at least 28, I read LongVersionCode; otherwise I read the older VersionCode.

I prefer the runtime check over a compile-time directive because a single build runs on both old and new devices. It also keeps the platform analyzer quiet. VersionCode is an int and LongVersionCode is a long, so the conditional widens to long. The formatting does not change. The null and empty-name branches stay the same. It is probably worth checking whether the project's minimum API level makes the old branch reachable at all. A test should pin down the "name (code)" output, the code-only output when the name is empty, and "0" for null info.